Card stock layouts can end up turned the wrong way. One can be picked again with a different orientation, reused after opening a file, or opened from a saved vertical card. Card width and height should always match the orientation the layout asks for.

Today SetLandscapeValues swaps width/height and across/down but leaves no record of whether it has done so. The designer's CurrentPageLayout setter instead remembers the last applied orientation and skips a layout that is set again with the same orientation. Layouts are shared objects, though. A layout turned once stays turned, and choosing it as vertical, then horizontal, then vertical again can swap it at the wrong times. Opening a vertical card can do the same. The orientation flag alone can't tell us the state of the values. I'll have PageLayout track a toggle that flips on each SetLandscapeValues call and expose it read-only. The setter then turns the layout only when Landscape differs from that state. This works regardless of which object came before.

Related pieces: the dialog must also set the layout's orientation to Portrait when it snaps the option set to index 0, because an index that is already 0 raises no ValueChanged. File open should go through OpenBusinessCard, which now returns whether it succeeded, and then apply the layout. Tests should cycle vertical/horizontal/vertical and check 2×3.5 versus 3.5×2. They should also reopen a saved vertical card, and check that a bad file leaves the current card in place.